The save methods in ProductService, covering state language, state trading group, supplier product, supplier price and the bulk deletion of a supplier product's prices, are hard to read and review. Each one copies `this` into a local named productService. Every lambda is wrapped in an explicit Expression or Func cast. Unused result variables such as num are assigned, and returns are cast redundantly. I want these methods written in plain, idiomatic C# with the same behaviour, so that later changes to the update and save logic are easy to follow and review.

Each of these async methods currently begins by assigning `this` to a local productService and then reaches every member through it: CheckDisposed, Context, ExceptionService. Every lambda passed to Argument.IsNotNull, Argument.IsOfType, Helper.Update, Where and ProcessWithRetryAsync is wrapped in an explicit cast to Expression<Func<...>> or Func<Task<...>>. The results of the retry calls go into locals named num, typed bool or int, and nothing reads them. The returns cast the concrete entity back to its interface, and RemoveRange gets an explicit IEnumerable cast. None of this carries meaning. It only hides the few lines that matter: the disposal check, the argument checks, the keyed update and the retried save.

I'll remove the alias and call the members directly. Inside an async method, implicit `this` captures the same instance the alias pointed to, so the lambdas still see the same Context and ExceptionService. The casts can go because the target parameter types already make the compiler infer the right delegate or expression tree. The generic arguments on Argument, Helper.Update and ProcessWithRetryAsync are written out explicitly, so overload resolution does not depend on inference. For the same reason I'll keep `<bool>` and `<int>` on ProcessWithRetryAsync, since they pin the helper's result type.

One alternative is to keep productService and only strip the casts. That leaves the noise where it is. Another is to turn the bool-returning retry lambdas into an untyped overload, but I don't know whether such an overload exists, and this change should stay mechanical. So the lambdas keep `return true`, and I'll discard the result with a bare await instead of assigning it to num. In DeleteSupplierProductPricesAsync, I'll rename the local from array to prices so the name says what it holds.

The behaviour has to stay identical. The methods still throw on null: InsertStateLanguageAsync and InsertStateTradingGroupAsync through Argument.IsNotNull, and the two supplier methods through an explicit ArgumentNullException("item"). Argument.IsOfType still rejects foreign interface implementations before the cast. The match keys stay as they are: ZustandId plus SpracheId, ZustandWarengruppeId, LiefArtikelId and LiefArtikelPreisId. The cancellation token is still passed to SaveChangesAsync and ToArrayAsync. The load in the delete path still sits outside the retry. The returned instance is still the one the caller passed in, now returned through an implicit upcast. An empty price array still reaches RemoveRange unchanged.

Because Helper.Update and Where take expression-typed parameters, removing the explicit Expression casts still yields expression trees, not delegates. If either parameter were a plain delegate type, the original cast would not have compiled. If the project has a `using System.Linq.Expressions` that only these casts needed, it may become unused, and that still needs a look, though leaving it in does no harm. Callers are unaffected because no signature changes.

Tests should pin down what the cleanup must not move. Inserting a StateLanguage with the same state and language updates the existing row rather than adding one. A wrong concrete type is rejected by the type check. Cancelling during SaveChangesSupplierProductAsync surfaces as cancellation. DeleteSupplierProductPricesAsync removes every price of the given LiefArtikelId and leaves other supplier products' prices alone. The insert methods return the same reference that was passed in.